The KeyPress handlers on this form's buttons (Generalii, Stavki, Snimi, Pecati, Fiskaliziraj, SaveGeneral, Storno, Nova) all check for Escape with a clumsy double cast, converting the Keys value to int and then to char. The code works, but it is noisy, repeated eight times, and makes a simple comparison look more involved than it is. I want these checks tidied into the plainest readable form. Escape must keep doing exactly what it does now: fire EscFromButton, or EscFromButtonSaveGeneral for the save-general button. This is a readability cleanup with no behaviour change.

Each button KeyPress handler compares e.KeyChar against (char)(int)System.Windows.Forms.Keys.Escape. When it matches, it calls this.EscFromButton(this, null). The one exception is m_btnSaveGeneral_KeyPress, which calls EscFromButtonSaveGeneral. The detour through int adds nothing. C# allows an explicit cast from an enum straight to char, because the conversion goes through the enum's underlying integral type anyway. So (char)Keys.Escape gives the same character value, 27, as the double cast. The intermediate int is leftover ceremony, and I want the eight handlers to read cleanly.

I could compare against (char)27, which the btnRecord_KeyPress handler already does. I prefer to keep the Keys.Escape name here, because it says what the key is, where a bare 27 needs a reader to recall the ASCII table. Another option is to fold the eight near-identical handlers into one shared handler. That would change how the designer wiring attaches events and widen the scope, so I'm leaving the handler structure alone. I also won't touch which escape callback each handler invokes. SaveGeneral keeps its own.

There are no real edge cases. The value compared is identical before and after, so any keypress that matched Escape still matches, and nothing else starts matching. Keys.Escape happens to fit in a char, so the narrowing is lossless in both forms. It would still be worth checking whether other forms in the project use the same (char)(int) pattern and could get the same treatment. I'm not changing them here.

Because this is a pure refactor, a test should pin down that pressing Escape while each of the eight buttons has focus still triggers the right callback. That means EscFromButton for seven of them and EscFromButtonSaveGeneral for m_btnSaveGeneral. It should also confirm that other characters don't trigger either one. A quick manual pass through the form, pressing Esc on each button, covers it if there is no UI test harness.